PlayerManager sets egg states with bare integers. It passes 0 to SetEggState when a slot starts, 7 to SetEggState when a hero is marked dead, and 0 to SetEggFuHuo when the team restarts. A reader cannot tell what these numbers mean, and they drift easily if the state values change. The calls should name the egg state they intend, with the same behaviour as today.

In PlayerManager, egg controllers fetched from teamRole get literal ints. Slots at level 0 get SetEggState(0). The loop that matches hero_id against characterID calls SetEggState(7). The restart path calls SetEggFuHuo(0). The existing comment in EggModelControler says the egg starts in NONE (0), so the EGGSTATE enum already gives these values names. I'll cast EggModelControler.EGGSTATE.NONE and EGGSTATE.DEAD to int rather than change the method signatures to take the enum. That keeps every other caller of SetEggState and SetEggFuHuo compiling. The same cleanup is happening elsewhere: the boss death call, the enemy run state in SkillManager, and EggModelControler's own initial SetEggState.

The one real risk is that DEAD does not equal 7. If it differs, the egg-death path silently changes behaviour. I need to confirm the enum's underlying values match the old literals. SetEggFuHuo also takes the same int space, so NONE has to be valid input there too. The comment about SetEggFuHuo should name NONE instead of 0. A test should check that a fresh level-0 slot ends in NONE, that marking a hero dead puts its egg in DEAD, and that a restart still revives eggs to NONE.